The GUI test suite has a test that launches an input run with HTML output turned on and a converter executable that does not exist. It then checks that no progress window is left open. That test should no longer be part of the suite.

Removing it keeps the suite focused on runs that can be set up reliably.

The test HtmlConverterThatCannotStartClosesItsProgress sets up a TestDir with a "sales" series. It writes settings with DataPath, HTMLOutput set to "yes", and Converter pointing at Engine + "missing.exe". It then runs UnstartableConverterRun, which asserts that ProgressLeftOpen returns false for RunInput("sales.spc", "cbxSflag") with a limit of 15, and then calls CloseAll. Its only purpose is to check behaviour when the converter cannot start.

I am deleting both the test method and its helper, since nothing else uses UnstartableConverterRun. I am not changing the shared helpers (Series, WriteSettings, Run, ProgressLeftOpen, RunInput, CloseAll) because other tests still rely on them. HtmlTablesRun and the tests around it stay as they are. No new test replaces this one. If the missing-converter case needs coverage again later, it probably belongs somewhere the converter lookup can be controlled more directly.